The report layout test fills every report's title fields with a very long heading to catch text that overflows or gets cut off. It does not do the same for the note fields that some screens place under a table, which hold course or conduct notes and result classifications. Those notes can be long in real use, so reports may clip or overlap them without the test noticing. The test should also stress these note fields with realistically long text. That way, layout problems under tables show up before users see them.

The test reads column types from information_schema and loops over every report in ReportView except the rptTest ones. For each report it walks rp.Fields. Any field whose name starts with "Tieu_de" gets the long tieu_de string. It then skips fields that are not calculated, and for calculated fields it pulls identifier-like tokens out of the expression to build the data table's columns. Plain-text note fields under a table keep whatever design-time text they have, so they are never tested at the size a screen might write into them.

The fields I care about are GhiChuTenHocPhan, GhiChuTenRenLuyen, PhanLoaiKetQuaHocTap and PhanLoaiKetQuaRenLuyen. Screens probably fill them with lists of names or classifications, which can run to several lines. I'll set their text to tieu_de repeated four times and joined with spaces. A single tieu_de is long but still one heading, and a note block is likely longer.

I only do this when the field is not calculated. Overwriting a calculated field's expression with plain prose would break evaluation, and it would also feed the heading's words into the regex that builds columns. The assignment has to come before the Continue For, which skips non-calculated fields. Matching is by exact name, so it only affects reports that use these names. The comment above tieu_de should mention notes too.

Probably worth confirming whether any report defines one of these names as a calculated field; if so, it stays untouched. The test should check that reports with these notes still render without overlap once the notes are this long.